The JSON wrapper model classes compare their wrapped JSON text without regard to letter case in Equals, but GetHashCode hashes it case-sensitively. As a result, two wrappers can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality and hashing should agree, with letter case counting as a real difference.

In each wrapper, Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose texts differ only in case therefore compare equal and hash differently, which breaks the Equals/GetHashCode contract. Ignoring case was never right for JSON anyway, because keys and string values are case-sensitive. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode, but that would keep treating different payloads as equal. Switching Equals to StringComparison.Ordinal fixes both problems with the smallest change.

The fix has to be applied to every wrapper that follows this pattern, across all the model files, and the comments that describe the case behaviour need trimming. Whitespace and key order still matter, and a null wrapped string still throws in GetHashCode, so those notes stay. A test should check that JSON texts differing only in case are unequal, and that equal texts give the same hash.